When I rename a page so that it should sort just one place earlier than where it sits, the page list leaves it where it was, so the list ends up out of order. Renamed pages should always land in their sorted place. Sorting should also not fail when a page item has no page attached.

FindSortedPos walks the list and counts every page item before the first one whose name sorts after p. It skips the comparison for p itself but still counts it. So when a renamed item belongs where it already is, newPos comes out as oldPos + 1. A move down by one place gives oldPos + 2, and a move up by one place gives oldPos - 1. The current check, Math.Abs(oldPos - newPos) > 1, treats both oldPos - 1 and oldPos + 1 as "no move". The one-place move upward is therefore dropped. I'll make the test asymmetric instead: move when newPos < oldPos or when newPos - oldPos > 1. I keep the rest of the move code unchanged.

The comparison also dereferences Page.Name on both items. An item without a Page probably throws there. Using Page?.Name lets string.Compare handle null, which sorts before any name. Tests should cover three cases: renaming to one place earlier, renaming to one place later, and a rename that leaves the order unchanged and so causes no move.